The game's screen is becoming portrait (taller than wide) instead of landscape, and the combat tests still assume the old wide layout, so they break. On the narrow screen the opening battlefield no longer shows both bases at once. After a victory the spoils screen no longer fits all four offered cards side by side. The HUD's draw and discard pile counts also sit much lower on the screen than before. The combat tests should pass again on the portrait layout and keep checking the same behaviour.

Three places in these combat tests depend on the landscape geometry. The first battle test checks that the HUD reads "1/2 0/2 15 0 8 11", that four cards are in hand and that two Swordsmen are placed. It then asserts that "base player", "base enemy", "Next turn" and "ZoomBtn.png" are all visible along with more than 99 battlefield tiles. On a portrait screen the default zoom is probably too narrow to show both bases. The spoils check after "Choose spoils" expects four "card " lines on screen at once. The Hud helper finds the pile counts by matching text whose y coordinate is 600–999, which is where they sat on the old screen.

For the battlefield, I keep the earlier assertions at the default zoom, because they check hand and unit state rather than layout. Just before the all-visible check I tap "ZoomBtn.png" to zoom out, so the check still says something real: when zoomed out, the whole field and both bases are shown.

For the spoils screen, the cards now form a carousel narrower than four cards. Instead of loosening the check to "at least one card", I read the card names with a small helper that takes the second word of each "card " line. Then I drag left from 600,600 to 240,600 and read the names again. The union of the two sets must come to exactly four. This assumes the four offered cards have distinct names. If two offered cards shared a name, the union would count fewer than four, which is a limit of comparing by name rather than by line.

For the HUD, the pile regex moves to y values from 1100 to 1299, which is the bottom band of a screen that is probably 1280 tall. The rest of Hud, including the "d/d" counters and the end-zone hp, matches on x or has no y filter, so it stays as it is. The other test suites need the same kind of adjustment: coordinates move from the old centre (640,360) to (360,640), and some views need a drag before things become visible. The tests should still pin down the same game facts, such as the HUD string, the card count, the victory text and "1/6" after the spoils, and should not loosen them.